DeleteWithDelays and DeleteFolderWithDelays retry forever when a file or folder stays locked. The caller hangs indefinitely, and the doubling int delay eventually overflows. Both should give up after a bounded series of increasing waits and report the failure as an IOException, so callers can handle a persistently locked file instead of freezing.

DeleteWithDelays loops in a while (true). It catches IOException, sleeps delayMs and doubles the delay, starting at 100 ms. DeleteFolderWithDelays follows the same pattern, but its loop is driven by FileUtils.DeleteDirectory_ErrorMasked returning false rather than by an exception. Neither loop has an exit for a file that never unlocks, so each one spins forever and delayMs keeps doubling until it overflows. I'll cap both at the same place: once delayMs has grown past 6400, the next failure ends the loop instead of sleeping again. That gives waits of 100 through 6400 ms, roughly 12.7 seconds in total.

For the file method I rethrow the caught IOException with a bare throw, so the original exception and its stack trace survive. The folder method has no exception to rethrow because the error is masked, so I throw a new IOException that names the folder. I'll also update both comments to describe the bounded behaviour. Callers that assumed these methods never throw probably need a look. A test should hold a file open and assert that the call eventually throws IOException rather than hanging, and should also check that a file unlocked partway through is still deleted.